The filter panel code in the Bravatec.Xamarin.Shell namespace uses meaningless local names for the per-state filter list: `L_1` for the stack of state rows, `sv_1a` for the scroll view that wraps it, and `sw_State1` for each row's checkbox. Anyone reading or changing the filter UI has to trace each one to learn what it holds. Rename these locals to describe what they are, matching the prefix style used elsewhere in the method, with no change in behaviour.

The method builds the filter grid `g_Filter`. It creates a StackLayout called `L_1` and adds `g_Filter_All` to it; that grid holds the `sw_State` "all" checkbox. It then loops over the items and builds a `g_Filter_State` grid for each one. Each grid gets a checkbox named `sw_State1`, with its ClassId set to `li.CurrentFilter`, wired to `sw_AllState_IsChecked` and added to `L_1`. Finally `L_1` is wrapped in a ScrollView `sv_1a`, which goes into row 2 of `g_Filter`. The code works. The names just say nothing, and `sw_State1` is easy to mix up with `sw_State`, even though one is the "all" toggle and the other is a per-filter toggle.

The rest of the method already uses a type prefix plus a meaning: `sl_` for StackLayout, `g_` for Grid, `sw_` for checkbox. So I'll follow that pattern: `sl_FilterStates` for the stack, `sv_FilterStates` for its scroll view, and `sw_FilterState` for the per-row checkbox. Its singular name sets it apart from both the collection and `sw_State`. Extracting helper methods would also help readability, but it is a bigger change than the naming problem calls for.

These are plain locals, so nothing outside the method can refer to them. I still need to check that every use inside the method is renamed, and that none of the new names clashes with an existing local or field. No behaviour changes, so no new test is needed beyond a clean build. A quick check that the filter panel still shows and toggles the state checkboxes is enough.